This screen no longer builds against the current shared configuration library. Several enum members it uses (the operation result, the item filter, the population dispatch, the serial logic and the variant status) no longer match what the library exposes. The screen should compile again and behave the same as the other device screens: item collection, default population, serial-code validation and error detection on receive.

The screen still uses enum members that the library no longer seems to offer. It seeds the discarded result code with tagOperationResult.None, collects items with TagItemFilter.Direction, and defaults Populate to tagPopulationDispatch.Shares. It validates the allocate serial code with tagSerialLogic.Zero and checks received bundles for tagVariantStatus.E. The sibling screens are being moved to a common set of members in the same effort, so I map each use to the member they use. The throwaway result becomes Success, the filter becomes NormalOnly, and the default dispatch becomes Unknown. SerialCode gets tagSerialLogic.Accessories, which is what the allocation code elsewhere now passes for the same text box, and the receive check looks for tagVariantStatus.Error. I prefer matching the other screens over picking the nearest-sounding name on my own, because the shared members are probably what the library means.

The risky spots are behavioural rather than syntactic. If NormalOnly selects a different set of items than the old filter did, sends from this screen change. Unknown as the default dispatch might make Populate take a different branch, which I still need to check inside the three-argument Populate. The serial-code guard must still skip an empty field before building a SerialCode. Beyond a clean build, a test should show three things: the CDI panel fills only for a valid serial code, a received bundle with an Error-status item enters the error branch, and Populate(bank) still fills the screen.